The dialog for choosing how a method's result is formatted has no test coverage. I want a test that opens it for a real method and checks two things: the dropdown lists exactly the formats that apply to that method's output type, in the same order, and confirming a choice reports that format's identifier back. That way, regressions in which formats are offered or which one is applied get caught.

SelectFormattingDialog is driven by a SelectFormatting view model built from a method such as MarkerCount. The view model raises Applied with the chosen format's Uid in e.Data. The dialog is wired to the view model through a non-public Initialize method, so the test has to call it by reflection with instance and non-public binding flags, the same way it would reach any internal hook. I use a real MarkerCount, not a fake. That makes the expected list come from MethodFormats.ApplicableTo(method.OutputType), so the test stays right if the format catalogue changes.

The test shows the dialog and uses the existing All helper to find the single ComboBox. It casts the combo's items to MethodFormat and compares their Uids, in order, with the applicable set. It then selects the last entry, not the first, so a default selection can't pass by accident. It finds the button named _okButton, asserts that it is enabled, clicks it, and checks that applied equals the last Uid. It disposes the dialog through using. No production code needs to change.